The waiting-overlay logic in the Drarinia.Client.Common code is hard to read. The values flowing through the timer and response streams use the cryptic generic types `d<bool>` and `h<bool, Tuple<bool, T>>`, so a reader can't tell what they carry without hunting down their definitions. The types should carry descriptive names for the waiting-form state and the combined result. Behaviour must stay exactly the same.

Right now the method builds `times`, which emits `d<bool>(false)` at once and `d<bool>(true)` after `waitingShowWindowTime`. It combines that stream with the request stream, wrapped as `Tuple<bool, T>`. The result is an `h<bool, Tuple<bool, T>>` holding the show-overlay flag and the request. The one-letter names say nothing. The code reads `time.IsShowWaitingForm`, so the timer wrapper is really a waiting-form state, and the combined value is a waiting-form result. I'm renaming the types to `WaitingFormState<bool>` and `WaitingFormResult<bool, Tuple<bool, T>>` instead of adding comments or local aliases. That way every use site gets clearer.

The types' definitions have to be renamed along with their uses, and I still need to check whether `d` or `h` are referenced anywhere else. The constructor arguments stay the same: true/false for the state, and the flag plus request for the result. The `request.Item1 ? false : time.IsShowWaitingForm` choice is untouched, as is the stray `Console.WriteLine("request")`. A test should pin down the existing behaviour. The overlay flag should be false at start, true once the timer fires while no response has arrived, and false whenever a non-null response exists.